The SWG manager tracks its own lifecycle and the split-tunneling lifecycle with a type that is imported under the alias `ApplyResult`. That name suggests the outcome of applying a policy, not a Created/Initialized/Running state, so the state checks, the public `SwgState` property and the "Expected/Received" log messages read as if they compared results. This keeps confusing anyone working on the start, refresh and stop paths. The file should refer to the lifecycle state by its real name everywhere, with no change in behaviour, state transitions or log output.

Right now the file has a using alias that maps `ApplyResult` to `global::Lifecycle.LifecycleState`. It uses that alias for `_swgState` and `_splitTunnelingState`, both starting at `Created`. It also appears in the public `SwgState` property, in every guard in `InternalInitializeSWG`, `InternalStartSWG` and `InternalRefreshSWG`, in the stop path that drops back to `Initialized`, in the split-tunneling initialize/start/refresh/stop helpers, in the switch statements that dispatch on state, and in `FinalizeSplitTunneling`. Underneath it is a plain lifecycle enum with `Created`, `Initialized` and `Running`. Nothing about it is a result of applying anything.

The problem is only the name. Code like `if (_splitTunnelingState != ApplyResult.Running)` makes a reader stop and wonder whether some operation's return value is being compared. The public property type `ApplyResult SwgState` hides the real type from anyone reading the class. Because an alias is the same type as its target, the fix cannot change any semantics. It only affects how the file reads.

One option is to keep an alias and give it a better name, such as aliasing it to `LifecycleState`. That just adds a level of indirection that does nothing. Another is to write `global::Lifecycle.LifecycleState` in full at every use, which is noisy across roughly thirty sites. I'd rather drop the alias and write `LifecycleState` directly. For that to compile, the simple name has to resolve to `Lifecycle.LifecycleState`. Among the using directives at the top there is probably already a `using Lifecycle;` or something equivalent, and I need to confirm that before relying on it.

The original alias spelled out `global::`, and that worries me a little. That qualifier usually exists because a bare `Lifecycle` would otherwise bind to something closer, such as a nested namespace or type under `SwgAgent`. If so, an unqualified `LifecycleState` could still be fine, because it is the type name that must be unique, not the namespace. But if any other imported namespace (`VpnFramework`, `TunnelingConfiguration`, `VersionModels` and so on) also declares a `LifecycleState`, the compiler will report an ambiguity. If the only other declaration lives in an enclosing namespace, it would quietly bind to a different type. That second case is the one to rule out. I'll check where `LifecycleState` is declared across the project and make sure the build resolves it to the `Lifecycle` namespace.

Nothing else in the file should need to change. The interpolated log messages print `{LifecycleState.Running}` and `{_swgState}`, which produce the same enum names as before, so log text stays identical. `SwgState` exposes the same CLR type, so callers elsewhere compile unchanged. Any of them that also happened to use an `ApplyResult` alias keep their own alias, since using aliases are file-scoped. The enum member names I'm writing (`Created`, `Initialized`, `Running`) are exactly the ones already in use, so the switch cases and comparisons keep the same meaning.

For testing, a clean build is the main check, with particular attention to ambiguity warnings or errors around `LifecycleState`. Beyond that, any existing tests that drive `SwgManager` through initialize, start, refresh and stop should still observe `SwgState` moving Created to Initialized to Running and back to Initialized on stop. The split-tunneling start/refresh/stop sequence should follow the same pattern. If no such test exists, a small one that asserts `SwgState` equals `LifecycleState.Created` on a fresh instance would confirm that the public property carries the real lifecycle type.